In the special block's MirrorZ, the local variables are named with an "m" prefix (mTypeOnly, mRotationIndex, mNewRot), which is normally reserved for member fields. That makes the method misleading to read. They should follow the local naming convention, with behaviour left exactly as it is.

MirrorZ splits the incoming type into the block type (the low 10 bits, via type & 1023) and a rotation index (type >> 10). It swaps rotation 0 with 4, leaves every other index untouched, and then recombines the type with the new rotation shifted back up by 10. The logic is fine. The problem is only that its three locals carry the "m" member prefix, so a reader could think the method reads or writes object state. The vertex-building code elsewhere has the same pattern with mTilesX and mTilesY, and I'm renaming those in the same pass.

I'll rename each local one-for-one to typeOnly, rotationIndex and newRot, and leave the switch, the mask and the shift exactly as they are. I'm not restructuring the switch into a lookup table or tidying the stray comment, because the aim is a pure rename. A quick check that MirrorZ still maps rotation 0 to 4, 4 to 0, and keeps 1 through 3 unchanged with the low bits preserved would confirm nothing moved.